The filter configuration UI still checks for the old counter gadget types when deciding which column settings to clear. The gadget types have been reorganised, so that check no longer matches the current set. A project dashboard gadget should have sum/count, grouping and sorting cleared on every column. Every other gadget type should keep its settings.

Today `UpdateColumnData` acts only when `QueryModel` is set and the display type is `Counter`, `CounterGroup` or `CounterList`. According to its comment, it then clears sum/count and grouping on each `QueryPacket.QueryProperties` entry, and it clears `SortCondition` only for `CounterGroup`. The surrounding code now uses a reworked vocabulary (`Grid`, `ProjectDashboard`, `BarChart`, and `FilterType.Gadget`). The old counter-based branch no longer reflects which gadget needs its columns stripped. I am narrowing the outer test to `GadgetType.ProjectDashboard` and pointing the inner sort check at the same type, so sorting is cleared along with sum/count and grouping. I am also updating the comment to match.

With the outer test narrowed, the inner check always passes inside the loop. Its `GadgetModel != null` guard is redundant anyway, because the outer condition already dereferences `GadgetModel`. I am keeping the inner check so the edit stays small. A test should pin down three cases. First, a `ProjectDashboard` query with sorted, grouped and summed properties ends up with all of them cleared. Second, a `Grid` query is left untouched. Third, a null `QueryModel` is left untouched.